When the map march manager has no user yet, the proxy still goes on to collect data, though there is nothing valid to collect. It should report no data until the user arrives, so callers never get data built without a user.

Right now the method checks whether `_mapMarchManager.User` exists. If it does, it subscribes `UserOnChange` to the user's `CHANGE`. If it does not, it subscribes `MapMarchManagerOnUserMapUpdate` to `USER_MAP_UPDATE`. Either way it then falls through to `return this.CollectData()`. In the missing-user branch that means `CollectData` runs with no user, which probably either fails or produces meaningless data.

The smallest fix is to return null from that branch right after subscribing. The handler then picks things up once the user appears. I would rather not guard inside `CollectData`, because the method already branches on exactly this condition. Callers now get null in this case, so I still need to check that they handle it.

I also want to rewrite the handler's doc comment. It currently says the handler can end up subscribed more than once, and I intend to say the listener keeps a single copy. I need to confirm that `USER_MAP_UPDATE` really deduplicates before I state that.

A test should check two things. First, with no user the method returns null and does not call `CollectData`. Second, once the user is set, data is collected as before.